The quest log accepts a quest by key even when it is no longer offered, so accepting it a second time goes through and can spend another quest point. It also abandons a completed quest that is waiting to be turned in. Accept should work only on an offered quest and Abandon only on an accepted one. Any other attempt should fail with a clear message that names the quest, and nothing should change.

Today QuestLog.Accept and QuestLog.Abandon look the quest up by its serialization key with Find and pass it straight to the manager. Neither checks the quest's state. Accept sends the quest definition to manager.AcceptQuest whether the quest is offered, already accepted or complete. Abandon passes any quest to manager.AbandonQuest, including a completed one waiting to be turned in. A player who taps the buttons twice, or a scripted "Quests Accept" or "Quests Abandon" command, can then spend quest points or throw away a finished quest. I could add guards inside the manager, but I only want to change the log's buttons here, and whether the manager checks states itself still needs a look.

I'll add a Find overload that takes the expected QuestState and an action word. It throws InvalidOperationException with "Quest '<key>' can't be <action> now" when the state doesn't match. Accept requires PENDING_ACCEPTANCE and Abandon requires ACCEPTED. TurnIn keeps its own check. The test should accept a quest twice and then see the "can't be accepted now" message with the points still at 2, 1, 0. It should also abandon the completed quest and see "can't be abandoned now" with the points unchanged.